The live room needs its own chat panel, with extras such as an enlargeable comment area, rich comments in the guide list, and sending through the live show's broadcast request. Today the room chat view cannot be reused for that. Its lists, roots and prefabs are private, and so is the way it sends a line. A new room line only appears when the broadcast-talk notification for the current show arrives. The room chat should be extendable, with its display and sending behaviour reused, so the live panel doesn't duplicate and drift from the existing room chat.

GameChatView currently does three things privately. It holds the discuss, Tel and guide table transforms and the layout roots. It sends a typed line through SendMessage, which builds a ChatReqData. It reacts to the broadcast notification by casting evt.data to T2UMsgNotifyBroadcastTalkRsp. In that handler it checks that iShowID matches LiveInfo.IShowID and that the last entry of the shared chatViewlst, and its msg_content, are non-null. Then it creates cells, but only for word, voice and branch entries. All of that is bound to one event source, and a subclass can neither reach the state nor change how sending works.

The live room's chat view should be a subclass of GameChatView. It learns of lines from BroadcastChatInfo's OnReceiveRoomChatInfo, which AddRoomChatInfo raises right after appending to m_ChatList. So when the event fires, the new line is already the last entry, which is exactly what the display part of the handler assumes. I am splitting the handler in two. The show-ID filter stays in the event handler, and everything after it moves into a public ShowLastRoomLine that either path can call. I considered having the subclass build a fake notify event to feed the old handler, but that couples it to a server message type it never receives. Copying the cell logic into the subclass would let the two copies diverge on which kinds get a cell. For sending, SendMessage becomes protected virtual, so the subclass can dispatch its own broadcast request instead of a ChatReqData.

I am also widening other access. The table transforms, DiscussRoom, TelItem and TelRoom become protected, and so does CreateChatCell, so the subclass can build and inspect its own cells. TelSetPos becomes public so the live panel can scroll and trim the comment list from outside. It removes items once TelTableTran.childCount exceeds MaxItemCount.

Edge cases. ShowLastRoomLine still indexes Count - 1 and only guards against null, not against an empty list. Through the event route the list was just appended to, so it isn't empty. Any other caller must make sure it isn't either. The public method has no show-ID check, which is fine because m_ChatList is the room's own list. AddMyMessageRsp appends without raising the event, so the sender's own line still relies on the view showing it itself. One thing still needs a look: whether a live instance can also receive the broadcast notification through its EventView base. If it can, one line might produce two cells.

Tests should pin down the following. ShowLastRoomLine adds exactly one cell for word, voice and branch entries and none for prompts. It does nothing when the last entry or its msg_content is null. The notification handler still ignores other show IDs. A subclass overriding SendMessage replaces the base request rather than adding to it. TelSetPos still trims once the child count passes the limit.